When a bank accepts a verification-of-payee payment with codes 3091 and 3076 and needs no HKVPA and no TAN, the probe reports the wrong outcome. It reads the follow-up message, but the order itself is answered in the reply to the first message. The reported outcome should reflect the bank's real answer to the order.

In the branch where `followUp.Status` is `NoBusinessSegmentsRequired`, the code calls `EvaluateScaExemptExecutionResponse` and passes `currentMessage`. It passes `currentMessage` to `FinishVopPaymentAsync` as well. In this 3091/3076 case the bank sends no further business segments. The return values for the VOP segment and the payment segment, found through `initial.VopRequest.SegmentNumber` and `initial.PaymentRequest.SegmentNumber`, are probably in `response`, the bank's reply to the first message. So the evaluation is likely looking at a message that does not carry the order's answer, and it misjudges whether the payment went through.

I will pass `response` to both calls. Nothing else moves: the segment numbers, `payment.RequestCode` and `nextSignatureId` stay as they are. I still need to check that `FinishVopPaymentAsync` uses the message it receives only for evaluating and logging, and does not use it to continue the dialog.

A test should simulate a first reply that carries 3091 and 3076 plus the payment's return codes, with a different follow-up message. It should check that the completion is worked out from that first reply.